The main form's error handlers in the scene, chapter and project-notes code log exceptions through a bare `Globals.cLog`. The rest of the application is moving to explicit references into the shared LibLorbetoWin library for its logger, file helpers and translation. Left as is, these handlers depend on how an unqualified `Globals` happens to resolve in this file, which can break the build or send errors to the wrong place. Every catch block in this file should keep logging the exception and the current method to the shared library's log, with no change in behaviour.

Each Try/Catch in this part of `frmMain` ends the same way: it passes the exception and `System.Reflection.MethodBase.GetCurrentMethod` to `Globals.cLog.AddAction`. That covers the notes list fill, the chapter list rebuild around `SJLChapters.EndUpdate()`, the scene tab update that calls `UpdateSceneTab(ScID)` before `TabControlScene.ResumeLayout()`, the grid redraw on `SJLProjectItems`, the note title setup, the queue step that ends in `ProcessQueueIfIdle()`, the scene edit launch, and the about box. Nothing else in these handlers does real work. They exist only to record the failure and let the form carry on.

The weak spot is the bare `Globals`. It resolves only through whatever namespaces and imports are in scope for this partial class. The other files in this same effort are moving away from that kind of reliance. frmEditor, frmSceneGrid and another `frmMain` partial now write `LibLorbetoWin.Globals.modGlobals.cLog`, `cLang` and `cFile` in full where they used to write `modGlobals.` or nothing. If this file stays as it is, it becomes the odd one out. And if the meaning of a bare `Globals` shifts as imports change, every handler here stops compiling or binds to something else.

My fix is to qualify each call from the library root: `LibLorbetoWin.Globals.cLog.AddAction`. The sibling files go one level deeper, through `modGlobals`, and I could match that. But the existing calls here already reach `cLog` straight off `Globals`, with no module name in between. That probably means `modGlobals` is a VB Module whose members are promoted into the `LibLorbetoWin.Globals` namespace. So adding the library root is the smallest change that pins the reference down. It is worth confirming that `LibLorbetoWin.Globals.cLog` does resolve to the same logger that `LibLorbetoWin.Globals.modGlobals.cLog` reaches elsewhere, so all handlers feed one log.

I am deliberately not adding a project-wide import or alias to paper over the problem. That would bring back the same implicit resolution that is causing trouble. I am also leaving the arguments exactly as they are: the exception object and `GetCurrentMethod` with no parentheses. The other `frmMain` partial passes `System.Reflection.MethodInfo.GetCurrentMethod`, which is the same inherited shared method. I don't want to churn that here. The surrounding control flow stays untouched too. That includes the `EndUpdate` inside the try and the `ResumeLayout` that runs after the catch.

There are edge cases to keep in mind. The catch blocks must not themselves throw, so the qualified path has to point at an already-initialised logger instance, just as before. Any other bare `Globals.` or `modGlobals.` uses elsewhere in this file, outside the regions I'm touching, still need a look. frmSceneGrid, for instance, still calls `Globals.cFormFont` and `Globals.cUIFont` unqualified, so the bare name has not been retired everywhere. I should grep the project for leftover unqualified `cLog` references so the whole set is consistent.

On testing, the main check is that the project builds with these references. Beyond that, a test should force an exception in one of these handlers and confirm it lands in the shared log with the right method name. Scene editing with a bad ID, or the notes fill on an empty project, would be good triggers. The test should also confirm the form keeps running afterwards, and that the scene tab's layout still resumes after a failure in `UpdateSceneTab`.